The encryptor is broken in two ways. Encryption refers to a log-writing step that has no matching routine. Also, when a file is opened, a plain file is flagged as decryptable and an already-encrypted one as encryptable. Both need fixing so the log is built and the right action is offered.

`Encrypt` begins with `Write(Log, "Encryption of " & NormalPath & " by " & Environment.UserName)`, but nothing in this class matches that call, so it does not resolve. Other call sites probably follow the same form. I add a private `Write` that takes the text `ByRef` and appends the message plus `vbCrLf`. That makes each call grow `Log` in place. Rewriting every call as `Log &= ... & vbCrLf` would also work, but it scatters the line-ending choice, while the helper keeps the existing calls as they are.

Further down, the constructor sets `Can_Encrypt = True` and `Can_Decrypt = False` when `Test_ifFileIsEncrypted(FilePath)` is true, which is backwards. Negating the test fixes that branch. I still need to check that the `Else` branch sets the opposite pair. A test should cover both directions. A plain file should give `Can_Encrypt` true and `Can_Decrypt` false, and an encrypted file the reverse. It should also check that `Log` gains a CRLF-terminated line naming the path and user.